After a model, size, type, jenis, label or press value is saved from the Data_po dialog, the open PO entry form (Add_po) often keeps showing stale combo lists. This happens when the dialog is opened from another dialog or from an MDI child. Every open Add_po should refresh its combos no matter how the dialog was opened.

Right now Segarkan_Pemilik in Data_po only refreshes when Owner is an Add_po. It then calls dtcmb_models, dtcmb_size, dtcmb_orders_types, dtcmb_types, dtcmb_labels and dtcmb_press on that one form. A dialog shown from another dialog, or from an MDI child, does not always get that form as its Owner, so the type check fails and nothing is refreshed. The same pattern sits in the units base class and in costs_list, so I am fixing them the same way.

Instead of trusting Owner, I walk Application.OpenForms.OfType(Of Add_po)() and refresh each one. I snapshot it with ToList so that a refresh that opens or closes a form does not break the loop. When no Add_po is open, the loop simply does nothing, which matches the old early exit. When more than one is open, all of them update, which is what we want.

A test should open the dialog the way the program really does. The new OnDialog helper drives it inside its modal loop. Save a value, then assert that the open Add_po's combo lists it. TempFolder also needs to dispose the cached My.Forms dialogs so they do not leak between tests.